At startup the application can fail or draw the print-cover form wrongly: the form reads the cover title and folder fonts and colours while it is being built, before they have values. Starting the program, including a first start, should work and draw the cover with those fonts and colours.

In modMain, the module-level fields are set up in the order they are declared. The form instances come first, OBJfrmMain and OBJfrmReadCD among them, and probably OBJfrmPrintCover further down. fntTitle, colorTitle, fntFolder and colorFolder are declared only after xmlDocument. frmPrintCover's constructor draws with those fonts and colours. When it runs, the fonts are still Nothing and the colours are still Color.Empty. That probably throws inside the module's initialiser or draws with empty values.

The smallest fix is to move the four declarations above the form instances and add a comment saying why the order matters. I could change frmPrintCover to set its drawing up lazily instead, but that touches more code for no gain. Nothing else needs to change, although any other field a form constructor reads probably deserves the same check. A test should run main() on a clean first start and check the welcome status message. It should also check that Default.cct is written and selected in cmdCoverTemplate.